In GiftBtnEvent.Awake, the local variable that holds the parent object's name is called `index`. That makes it look like a number when it is actually a name string being searched for digits. Please give it a clearer name so the button-to-action mapping is easier to read. Behaviour must not change.

Awake stores transform.parent.name in a local called `index`. It then walks a chain of Contains checks for "0" through "4" to choose which giftType.OnBtn_N_Click to assign to `action`. The comment says any other name falls through to button 5. The name `index` suggests a parsed integer, but the value is the raw parent name and only substring matching happens on it. A name like "Item10" contains "1" and also "0", so it matches "0" first. Renaming to `parentName` makes that kind of case easier to spot.

I'm only renaming the local and its five uses. I'm not changing the check order, switching to parsing, or touching the fallback. Parsing would change which action fires for names with several digits. The variable is local, so no other code in this file needs updating. No new test is really needed. An existing check that each parent name still maps to the same OnBtn handler would cover it.